The ConnectionChanged handlers in the refining unit-operation editors (HCR, Reformer, FCC, Coker, Claus, HDS, Amine, Blender and others) each copy the incoming value into a local with a different name (val, tag, oldvalue, newValue, text, objID). That hides that it is just the selected tag. We want them to read the same way.

In the HCR editor, ConnectionChanged starts by copying value into val and then uses val everywhere. It uses it to test for an empty selection on an attached port, which disconnects. It uses it for the early return on a free port. It also uses it for the GetFlowsheetSimulationObject lookup. The copy adds nothing, since value is a string parameter that is never reassigned. The sibling editors do the same thing under other names. Coker's oldvalue is actively misleading, because it holds the newly chosen tag and not a previous one.

The simplest fix is to drop the local and use value directly in each comparison and in the lookup. Renaming every copy to one shared name would also work, but it keeps a pointless extra variable. Behaviour stays identical. The checks are still exact comparisons with the empty string, so a null value behaves as before. I need to apply this in every editor that has the pattern and make sure no later line in each method still refers to the removed local. A test only needs to confirm that connecting, disconnecting and an empty selection on a free port behave as before.